The box draw result screen does not show the price of drawing again when it opens. The screen asks for the player record while it is being built, but reads it before the answer arrives. Panels need player data ready as they are made and shown.

Today SendMessage in the message manager only queues a message. Update dispatches what was queued before it ran, and anything sent during dispatch waits for the next frame. Several panels send an LJMsgDtQuery for the player while they are made or shown, then read playerMe or call UpdateInfo straight away. At that point playerMe is still null, so labels such as the draw-again price on LJUIPanelBoxGet come out wrong. Several panel comments even record this assumption. One fix is to rework every panel to wait for OnDataQuery before reading, but that touches many panels. Another is to make every data message synchronous, which could change message order everywhere.

I prefer a narrow switch. The panel manager turns it on only around ShowPanel and resets it in a finally block. While it is on, a message to MsgTarget.Data is handed straight to its registered handler, so a query of loaded data is answered before SendMessage returns. If no data handler is registered, the message still goes to the queue. Data that is not loaded is probably still answered later, and that needs a look. I also have to correct the panel comments that describe the reply as asynchronous. In the box draw test, the check belongs right after the result panel appears and before any extra frames run. It should assert that LJUILabelAgainOneNum reads "100" at that moment.